When the watched file changes, reading it is retried on IOException. If all ten attempts fail, the error is silently dropped and the stale data stays with no sign of failure. A lasting read failure should surface. A file that has simply disappeared should still be tolerated.

The loop runs i from 0 to 9 and catches IOException with the filter `i <= 10`. That filter is always true inside the loop, so every failure sleeps 100 ms and continues, including the tenth. When the loop runs out, the exception is gone. The comment says ten retries, but nothing ever gives up loudly. I want the filter to catch only while retries remain, `i < 9`, so the tenth failure propagates.

Catching only while `i < 9` would also throw when the file is missing. FileNotFoundException is an IOException, and a deleted file is probably a normal event for a change watcher, not an error worth surfacing. So on the last attempt I also keep swallowing when `File.Exists(_filePath)` is false.

Callers of this method probably need a look, to check they can handle an IOException that now escapes.

Tests should pin three cases. A file locked through every attempt throws on the tenth. A file unlocked after a few tries loads normally. A missing file does not throw.